The test suite leaves folders behind in the system temp directory under a shared "selbenix-tests" folder, and they pile up across runs. Each test run should keep its temporary files apart from other runs and remove them when it finishes, so the temp directory stays clean.

Right now H.Tmp builds every temporary folder under Path.GetTempPath() plus a fixed "selbenix-tests" subfolder. Nothing ever deletes it, and concurrent runs share the same root. I want one root per process, named with the current process id, and a single cleanup point. A ProcessExit handler registered in H's static constructor can recursively delete that root. Deleting from each test's finally block is the other option, but it would need changes in every caller and would miss tests that abort. The delete is wrapped in a try/catch that ignores failures, because files can still be locked at exit and a cleanup error must not fail the run.

The rule is that anything written outside the program folder goes below this root. Tests that create the user-defined contest directory, AppSettings.UdcDir, also need to remove that directory in their finally blocks, not just the udc file. A test should check that Tmp(name) returns an existing directory under the per-process root.